The helpers in this class that collect security devices and electrical equipment by name use misspelled local variables. The category list is called `catgories` in three places, and the element result is called `élements`, with an accented first letter, in two of them. The code compiles and runs, but the typo and the non-ASCII identifier make it harder to search, harder to read and awkward to type on some keyboards. Please clean up these names so the code reads normally. Behaviour must stay exactly the same: same categories, same name filter, same results.

Each of the three methods builds a `List<BuiltInCategory>` holding `OST_SecurityDevices` and `OST_ElectricalEquipment` and passes it to `uiDocument.Document.GetElements`. All three pass `true` as the last argument, and one also passes a `view` first. The result is then filtered with `Name.Contains(FilterOnName)`. The list is named `catgories` everywhere. In the first two methods the intermediate result is `élements`, and that leads into the `cameras` list that gets returned. The third method already calls its result `elements` and chains the filter directly. Nothing is functionally wrong here; the problem is purely naming. A search for "categories" misses these spots, and the `é` is easy to mistype or confuse with the plain `elements` used elsewhere.

I'll rename `catgories` to `categories` and `élements` to `elements` in the affected methods. These are all method-local `var` declarations, so the rename can't leak outside each method body, and nothing else in the project should need to change. I do need to check for a clash. In the first two methods `elements` isn't already declared, since the result is assigned to `cameras`. In the third method `elements` is already the result variable, and the only rename there is the category list, so there's no conflict. I'm not touching the `GetElements` call shape, the `true` flag, the `FilterOnName` value of "Placeholder", or the surrounding try/catch. Factoring the duplicated category list into a shared helper would be tempting, but it goes beyond a rename, so I'm leaving it alone.

Since behaviour is unchanged, the main check is that the code still compiles. Beyond that, an existing or new test could confirm that both overloads still return only elements from those two categories whose names contain the filter text, with the view overload limited to the given view.